When the legend glow dims the lights and particle emitters inside a held weapon, they stay dimmed after that look is dropped. The next time the look is built, it reads the already-dimmed values as full strength, so the glow fades further with every rebuild. Each rebuild should start from the true, undimmed strength.

Each look holds Lamps and Puffs along with their built strengths in LampBase and PuffBase. While the look is active, the glow scales light intensity and emission rateOverTimeMultiplier from those bases. Forget only clears Host, Shine and Built. It never writes the bases back, so the components keep whatever dimmed value they had last. A later scan of the same weapon instance then records that dimmed value as its new base. So I'll make Forget restore every non-null lamp and puff to its stored base before the look lets go. Destroyed components come back as null, which is why each one gets a null check. Going through Forget means every path that drops a look gets the same restore.

In the cleanup of Others, entries that are no longer Alive are removed from the dictionary without their Right and Left looks ever being forgotten. I'll call Forget on both before removing the entry. The test adds a Light with intensity 2 to the right item instance and bumps HeldLooks.Version twice. After each rebuild it checks that the intensity is still 0.16, which pins down that a rebuild does not compound the dimming.